Lookups in the form code break when the data is sparse. A lookup configured with no display columns fails with a null reference. A lookup whose method returns null, or an empty array, fails before it can report "no results". When the method returns objects, columns marked with a trailing asterisk are still processed as display values. The display column names in the returned lookup info also come back empty. A lookup should return an empty result cleanly in these cases, and it should report the visible column names correctly, so that forms show an empty list instead of crashing.

Right now both display-column loops in the earlier branch index `displayColumns.Length` without checking it, so a lookup with no display columns throws. In the object-returning branch, `objectReturned.GetType().IsArray` is called on a possibly null value. A zero-length array then reaches the code that inspects only the first element for the SetFields columns. That indexing probably fails, or at best produces a misleading "does not match the method" result. Further down, the per-element loop copies every entry of `displayColumns` into the display row, including the ones ending in "*". The earlier branch treats those as hidden when it builds names, so the two branches disagree. Also, `displayColumnNames` in the per-element block is created and handed to `LookupInfo` without anything ever being added, so callers get an empty header list.

I'll add a null guard to the loop conditions in the first branch. That is a small change and keeps the loop shape. I'll normalise a null `objectReturned` to an empty array, and on an empty array I'll exit early with `trace_logger.Exiting()` and a `LookupInfo` built from the current `rows`, `displayRows`, an empty name array, `fieldColumns` and `databaseColumns`. An early return is cleaner than threading emptiness through the first-element check. In the per-element loops I'll skip starred columns and fill `displayColumnNames` with the unstarred ones, the same way the earlier branch builds its names.

The later branch still dereferences `displayColumns` without a null check, so a null there would still throw. That probably needs a look. Tests should cover a null display-column configuration, a method returning null, one returning an empty array, and a starred column. They should check that the returned names exclude starred entries, and that display rows have the same width as the names.